Chart elements currently look up theme colors and brushes through the general application context. Theme data should come from the dedicated theme manager's active theme instead, so theme lookups go through one source and chart visuals follow theme switches consistently.

In this file, `ThemeChanged` rebuilds the info-window brushes `czp` and `czo`, and sets `czq` and `czr` from theme colors and brushes. It gets them all through `AppHost.AppContext2.GetInstance().AppTheme`. The same lookup appears across the charting elements, and other files in this change repoint it to `ThemeManager.Instance.ActiveTheme`. I want this element to read from the same source so no chart piece keeps using the old accessor. It is a one-for-one swap of the accessor. The member names stay the same, since `Colors.Chart_InfoWindowBackColor`, `Colors.Chart_InfoWindowForeColor`, `Brushes.ChartToolsDefaultBrush` and `Brushes.ChartToolsDefaultPen` are read from the new theme object.

I keep the existing assignment order as it is. `czq` is first set to the new fore-color brush and then overwritten by the default tools brush, and I leave that sequence alone. Font lookups elsewhere still go through `AppContext2`, so only theme access moves. A test should switch the active theme and check that `ThemeChanged` picks up that theme's info-window colors and tools brush.